The "find the visible window with this title, ignoring the tests' own windows" logic exists twice. One private copy sits in the M9 tests, and a second, slightly different one sits inside Programa.Cerrar. Cerrar's copy does not wait: if the window has not appeared yet, the search finds nothing and the call fails at once. I want one shared way to get a program window by title that waits for it to show up and does not crash when it never does. Every test and Cerrar should use it, so window handling behaves the same everywhere.

Today M9Tests has a private shared Ventana(p, titulo) that runs "xdotool search --onlyvisible --name" in a loop. It drops any id whose base (the id with the low 0x1FFFFF bits cleared) matches one of the test process's own forms. It retries every 300 ms for up to 30 seconds and returns the id as a String, or Nothing. Programa.Cerrar does the same filtering once, without retrying, and calls First. If the window is not on screen yet, that call throws. The two copies already differ in their details, and the M9 helper is not reachable from other test classes.

I am moving the waiting version onto Programa as a public Ventana(titulo, optional segundos) that returns a Long. It is an instance method because tests already hold a Programa, and Cerrar can call it directly. It uses Programa's own Xdotool wrapper in place of a hand-built Process. The return type is Long because Cerrar needs a number for XSendEvent. Since there is no Nothing for a Long, "not found within the time limit" becomes 0. The loop ends when a match turns up or the time limit passes. The seconds parameter lets callers wait less than the default 30. In M9Tests the two calls become p.Ventana(...). A Long concatenated into the windowmove and windowsize strings should give the same text the String did. The private helper then goes away.

There are edge cases to keep in mind. When the title is missing, Cerrar now sends to window 0 where it used to throw, so callers that care should check the result. The filter still depends on X ids sharing a per-connection base, as it did before. A test should confirm that Ventana waits for a window that appears late and returns 0 once the time runs out. The M9 scenario should still move and resize the right windows.